When an ability spawns several entities from the provider's payloads, an entity spawned without an explicit commander gets the principal's commander written into the shared payload. That value then carries over into later spawns that reuse the payload. Inheriting the commander should affect only the current spawn. The payload should keep its original "no commander" state, and its original parent, for the next use.

In the spawn loop, when `entityToSpawn.CreationPayload.CommanderEntity` equals `Entity<Sim>.None`, I fill in the commander that `CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity(principal)` returns. The comment says this commander also becomes the parent. I then call `MakeAndInitializeEntity`. The comment below already notes that the provider's payload objects are written to directly before each spawn, so anything I set on them persists. Once I write the commander and parent in, the payload no longer reads as `None`. Any later spawn from the same payload skips the inheritance branch and keeps a stale commander and parent. That is wrong if the principal or its commander differs the next time.

I could copy the payload before changing it, but the comment suggests the shared object is meant to be mutated in place. Position and orientation are deliberately left to carry over. So I'll record whether the commander is being inherited, save the original `ParentEntity`, and restore both after the spawn succeeds. The commander goes back to `None` and the parent goes back to its saved value. Explicit commanders are left untouched. If `MakeAndInitializeEntity` throws, the restore does not run. I still need to check whether that case matters for reuse. A test should spawn twice from one payload under principals with different commanders and check that each spawn gets its own commander and parent.